The edit form does not react. On open it does no load setup, and resizing the window does nothing to the layout. Its buttons, timers and trackbar are dead too. The form should run its load routine and relayout on resize so that editing a media file works again.

FrmEdit_Load resets FormIsLoaded and FormIsLoading and then does the form's setup. FrmEditVideo_SizeChanged does the layout work, guarded by that flag so it does not touch Trim before Load has created it. Neither method is attached to any event, so neither ever runs. The rest of the partial class has the same gap: its click, tick and mouse handlers are plain methods with no Handles clause. I will add Handles MyBase.Load and Handles Me.SizeChanged here. Declarative wiring keeps each method tied to its event where the method is defined. AddHandler calls in the constructor would be the other option, but they would put the wiring far from the handlers.

In the sibling files, most of the shared handlers switch on sender.Name; Button_TabAdjust_Click goes by the sender's Text instead. Each case has to compare against the control's actual Name rather than an empty or stale literal, or the branches will never match. Button_Apply_Click currently saves when the sender is Cancel. It should save on Apply and then close the form. I still need to check that Load sets FormIsLoaded to True at the end. If it does not, SizeChanged will keep skipping its layout. A test should confirm that opening the form runs Load, and that resizing relayouts only after load has finished.